The DocumentItem type needs a small tidy-up. Its doc comments describe TotalModifier and Total as "minor items" of a price when they mean minor currency units, which misleads anyone reading the parameter docs. The factory method also stores its result in a temporary variable only to return it. I want the wording corrected and the method simplified, with no change in behaviour.

The record's XML docs call TotalModifier "Minor items of item's total price" and Total "Total minor items of item's price". Both are amounts in a currency's minor units, so the word "items" is wrong and easy to confuse with the receipt items the type represents. I'll say "minor units" in both. The factory that builds a DocumentItem from a receipt item assigns the new record to a local named item and returns it on the next statement. The local adds nothing, so the method can return the constructed record directly.

The quantity derivation, the property filtering with its Where and ToImmutableDictionary, and the ToInline mapping all stay untouched. No test should change its outcome, so the existing tests for building items from receipt items are the check. This belongs with similar cleanup in neighbouring files, such as redundant usings for the file's own namespace and a needless cast, all without behaviour change.